Two stage enemies misbehave. In Stage 3, the tutos creature's DeadCheck takes 20 HP at once, so its HP skips past the exact values where it should enter fast mode and exit. It never gets there. In Stage 4, the octopus girl does not travel to her chosen move point after a reset, and her sprite animation misbehaves when she is reset twice. Both should behave correctly, and the rules tests should pin this down so it does not regress.

St3_Tutos starts at fHp 60. OnTriggerEnter switches to fast mode only when fHp equals 35 and exits only when it equals 0. DeadCheck subtracts 20 and looks only at fHp <= 0. It never sets status 8 and never enters fast mode. The fix is for DeadCheck to check bounds: below or at 35 it sets status 3 once, and at or below 0 it sets status 8. The equality checks in OnTriggerEnter also get guards, so they do not restart a state that is already set. In the test I open Stage_3 at currentStage 10, hold for a few seconds, and call DeadCheck three times. After two calls (60 to 20) status must be 3. After the third (to 0) it must be 8.

St4_octopus sets opos after picking movePoint, so the side check reads the previous reset's position. Update then translates by movePoint itself, not by the offset from opos, so the octopus never homes in on the target. Instead, MoveReset captures opos first and Update moves along movePoint minus opos. Reset also stops daccoImage before restarting it, so two copies cannot run together. The reversal branches that negate ranUp or ranLeft become a fixed -1, so a zero direction cannot stay stuck.

To test this, I place the girl at (40,40) and call MoveReset. I step frames while moveStart is true, with a cap, and assert she ends within 5 of movePoint. Then I hold briefly, reset again, wait, and expect the octopus_Move1 texture. The timings are probably sensitive to how daccoImage is written, so they need checking. Holds sit at (0,300,0), probably so the taps stay off the girl.